Two things go wrong in accounts receivable today. A sale charged to an account from the POS is recorded with the wrong ledger type. A return is wrong in the same way: the sale should be an Invoice and the return a Credit Memo. Separately, if a user on a manual-application account picks only part of a payment for one invoice and the pick list is then opened again, that partial pick is not kept. Both need fixing so that ledgers and aging show POS activity correctly and clerks don't lose their work. Each needs a regression test.

The POS problem comes from the enum aliases in AccountLedgerType. The type lets the POS batch use its own names for a charge and a credit, and these share values with Invoice and CreditMemo. Right now DR is Invoice and CR is CreditMemo. The POS batch names a charge CR and a credit DR, so a sale is probably stored as a CreditMemo and a return as an Invoice. I'd rather swap the aliases, making CR equal Invoice and DR equal CreditMemo, than rewrite how the batch picks names. The aliases exist so the POS vocabulary maps onto ledger types in one place, and that place is where the mapping is wrong. I also need to fix the doc comment on the enum so it describes the new pairing. Every other use of DR or CR in the AR code still needs a look, because anything that leaned on the old pairing will flip.

For the test I want to drive the real POS path, not construct ledger entries by hand. It inserts a Customer row with ID 33 and links it to a fresh account through AR_AccountLink with type 1. Then, for an amount of 80 and then -20, it builds a boAccountTransaction, calls ResolveCustomer, creates a boAccountJournalBatch, copies the batch Balance onto its BOR, and posts it. At the end it reads LedgerType for the positive entry and the negative entry and expects 0 and 1. ExecuteScalar gives back a long, so the expected values have to be 0L and 1L or the comparison fails on type alone. This pins down the numbers stored in the table, not just which enum name the code uses.

The second problem is in boAccountJournalApplication when it is reopened. On a Manual account, the user opens the pick list for a payment, clears it, and types an AmountToApply on one invoice. Opening the list again for the same application seems to rebuild the amounts and drop that pick. What I want is for a user-entered amount to survive, and for only the unallocated remainder to be spread over the other open entries. Exactly where in Open the amounts get reset still needs a look before I change it.

The test for this uses two invoices, 40 and 50, and a payment of -60. It clears the list, sets 25 on the first invoice, and reopens. It expects 25 on the first and 35 on the second. The 35 matters: it is what remains of 60 after the 25, and it is below the second invoice's 50. So the test shows both that the pick is kept and that the rest is allocated, not simply that nothing gets reset. I look up rows by ID rather than by position so that ordering inside the picker can't make the test pass or fail by accident.

Two existing tests already build an unposted payment journal by hand: journal.Init, then CustomerID, LedgerType Standard, and Amount. The new test needs the same setup, so I'm moving it into a small private Payment helper. It returns the borAccountJournal without posting it, because the callers need GetApplication on an unposted payment. That is also why I'm not reusing the existing Post helper, which returns the posted ID.

Edge cases I'm watching: a partial pick larger than the invoice's balance, or larger than the payment; a reopen with no picks at all, which should behave as before; and a POS transaction whose amount is zero. None of these get a test here, but each is worth checking while I'm in the picker code.